Strategy title bars subscribe to the static StrategyIdChanged event and never unsubscribe, so every title bar ever created stays alive for as long as the shared context lives. In addition, a bar that WPF is not showing at the moment of a strategy switch ignores the change, and when it comes back it still displays its old pack as visible. Title bars should stop holding themselves alive once unloaded, should catch up on a missed strategy switch when they load again, and should fully hide their pack, including its dataset panel.

Right now the constructor attaches CurrentStrategyContext_StrategyIdChanged to the static CurrentStrategyContext.StrategyIdChanged event when isStrategy is true, and the existing comment admits that this keeps the control alive. The handler also returns early whenever IsVisible is false. That means a bar inside a collapsed or hidden host never reacts to an id change. Later it reappears with _isVisible still true and the pack still shown for the wrong strategy. When the handler does hide a pack, it swaps the icon, clears _isVisible and notifies the host, but it leaves _datasetPanel expanded.

I'll tie the subscription to the control's lifetime. On Unloaded the handler comes off. On Loaded it is removed and then added again, so repeated load cycles never double-subscribe. Unloaded is the natural point for a WPF control; a weak event manager is another option, but it is heavier and adds nothing here. On Loaded I also compare Tag against CurrentStrategyId while _isVisible is true. If they differ, I call the handler directly so that a switch missed while unloaded is applied. Once the handler only runs for loaded bars, or on that catch-up, the IsVisible guard is no longer needed. Keeping it would reproduce the stale state, so the only guard left is a null Tag. I'll update the summary to match, and collapse _datasetPanel alongside the other hide steps.

There is an edge case. The first Loaded after construction re-subscribes a handler that is already attached, which is why the remove-then-add order matters. Tests should check four things: a bar that is unloaded and then reloaded holds exactly one subscription; an id change while the bar is unloaded hides the pack on the next load; the dataset panel collapses; and the bar can be collected after it is unloaded.